Opening the notes list brings up one pop-up per saved note. Each pop-up shows the note text but leaves its date label blank, even though every record stores a date. Each pop-up should show its note's date in a readable form, so that notes with the same text can be told apart.

The loop reads each record from Notes.txt into strNote, booPinBudget and the other fields, including the date that ends up in datConvertDate. It then creates a frmND, shows it and fills only lblNote. The date is read just to move past that field, so lblDate stays empty. That matters beyond looks. Code in Module1 decides whether a note is already on screen by running CDate on .lblDate.Text. It now uses AndAlso, so it only parses the date when the note text matches. A pop-up opened here with matching text and an empty date label would therefore still reach that parse and likely fail.

I fill lblDate inside the loop, as MonthName plus day and year. That is human-readable, and CDate can read it back under the same culture. It is probably the format the Module1 pop-ups use too, but I still need to check that. I also reword the loop comment, since the date is no longer just skipped. A test should open several notes with different dates and check that each pop-up shows its own date. It should then run the Module1 check against those pop-ups and confirm it parses the label and spots a duplicate instead of throwing.